In frmTournamentImportMethod, cmdCancel_Click and cmdOK_Click set the dialog result using a partially qualified name, `Windows.Forms.DialogResult`. That relies on how VB resolves namespaces and can bind to the wrong thing or fail to compile. Both handlers should name the `DialogResult` enum unambiguously.

In frmTournamentImportMethod, cmdCancel_Click sets Me.DialogResult to Windows.Forms.DialogResult.Cancel. cmdOK_Click writes the preferences first and then sets it to Windows.Forms.DialogResult.OK. The partial path only resolves through the project's root namespace and imports. If any namespace ending in "Windows" becomes visible, the name can point somewhere else. The same pattern appears in other forms too, such as frmOpenTournament, frmFlightCreate and frmTPlayerHI. It is also used for MouseButtons and Drawing.Color, and there are bare Infrastructure.Utilities references. So I am fully qualifying them all to System.Windows.Forms, System.Drawing and GARMEREX.Infrastructure in one sweep.

I could write plain DialogResult.OK, but inside a Form that clashes with the Me.DialogResult property, so the full namespace is clearer. Behaviour must not change. Cancel should still leave both preferences untouched, and OK should still write them before closing. A test should confirm that frmOpenTournament's SetupModalDialog comparison still returns OK or Cancel correctly.